When the insert-building step for WB_TopicType (and the similar data-layer classes) fails, the insert methods set the result to 0 but go on and run a SELECT SCOPE_IDENTITY() batch built from an empty or partial statement. When no column qualifies, trimming the trailing comma throws instead of failing cleanly. The wanted outcome is for a failed build to return 0 at once.

Both insert overloads, the plain one and the one that takes a command, call GetInsertPart. When it returns false they set indent to 0 and then fall through. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and hand it, with dp, to ExecuteScalar, so 0 is never what comes back. The fix is an early return of indent in that branch in both overloads. I am not wrapping the rest of the method in an else, because the early return keeps the method flat.

Inside GetInsertPart, the trailing comma is dropped with Substring(0, LastIndexOf(",")). If every key is skipped there is no comma, LastIndexOf returns -1, and Substring throws before the count check can report failure. TrimEnd(',') gives the same result when the string ends in one comma and leaves an empty string alone. That lets the count check decide the outcome.

The same pattern runs through the sibling data-layer classes, so they all get the same fix. A test should cover a model with no usable fields and check that both overloads return 0 without touching the database. A second test should check that a single column still produces well-formed INSERT INTO … VALUES(…) text.